The geometry helper that computes a polygon's signed (shoelace) area has a name that does not say what it returns. Beam detection and floor-finish code read its result as an area and its sign as orientation, so the misleading name makes these checks hard to follow and review.

Here, for each planar face, I flatten its loops to elevation 0, normalize them, turn them into point lists and sum GeometryUtils.CumulativeRanges over them to get the footprint area. Faces with area below 0.002 or perimeter at or below 0 are skipped as not being beams. The finish code uses the same helper for TotalArea, to pick the outer contour by largest absolute value, and to reorient rectangle corners when the result is negative. Every caller treats the value as a signed area, but the name suggests something else. The fix is to give the helper that name, SignedArea, instead of adding a wrapper beside the old one, so there is only one spelling.

The results stay the same. Because the sum is signed, a clockwise loop or a hole would reduce the area. That was already true, so the threshold logic does not change. Every call site has to move to the new name at once, including TotalArea and the orientation checks. Some comments still name CumulativeRanges and need a look. A test should check that a counterclockwise unit square gives +1 and the same square clockwise gives −1.